The World class names the same few things in several different ways. The debug switch, the culture used for parsing and formatting numbers, and the flag that stops per-frame updates all have more than one name, and some of those names are unreadable. Code such as Portal, Hero, PoltergeistCommon and PortalCommon reaches them inconsistently, which makes it hard to tell whether two call sites mean the same thing. Each of these should have one clear name that says what it means, and every caller should use it, with no change in behaviour.

In Portal, the timing messages in the grow setup, the spawn switch and the restore setup are only logged when World.debug is set. Update advances the state machine (GROW, BEFORE_OPEN and the rest) only while World.musicMode is false. The restore message formats its rounded time with World.sysCulture. Elsewhere the same ideas are reached differently. Hero parses with World.Culture. PoltergeistCommon uses two unclear symbols, one for the culture and one for the debug check. PortalCommon uses World.sysCulture. A reader cannot tell these apart or trust that they agree.

I am settling on one name per concept: World.debugMode for the debug switch, World.invariantCultureInfo for number formatting, and World.paused for the flag that Update checks. The name musicMode says nothing about stopping the portal's timers, so paused states the intent. That flag is probably the same field under a better name, but I still need to check how World sets it. I could keep the old names as aliases next to the new ones, but that would leave two ways to reach each value, which is the problem I am fixing. So every call site moves over, including Hero's settings and gameState accesses and the other files in the project, and the old members go away so the compiler flags anything I missed.

Behaviour should stay the same. Each portal should still freeze while the game is paused. The three timing lines should still appear only in debug mode, with the same text. The restore time should still be formatted culture-independently. A test should set World.paused and check that a growing portal's timers do not advance. It should toggle World.debugMode and check that the "will open", "will spawn" and "will restore" lines are written only when it is on.